The tax section of the DANFSe output has a local total that feeds the "Exclusões e Reduções da Base de Cálculo" cell, but it is named `issqnTotal`. The name suggests an ISSQN total, which it is not. That misleads anyone reading or changing the layout. The nearby null-to-zero defaults are also written in a long-winded way that makes simple sums hard to read. I want the value named for what it is and the defaulting made easy to read. The rendered document must stay exactly the same: the same amounts in every cell, including when fields are missing.

Right now the content builder sums several fields into a local called `issqnTotal`: `vDescIncond`, `vCalcReeRepRes`, the `Sum` of `vISSQN` and `vPis`, and `vCofins`. Its only use is the `Money(...)` value of the "Exclusões e Reduções da Base de Cálculo" cell, next to the IBS/CBS base after exclusions (`vBCIBS`). So it is the amount excluded or reduced from the calculation base, not an ISSQN total. The name invites the wrong reading, and someone could "fix" it by dropping the PIS/COFINS terms. I am renaming it `baseExclusions` so the name matches the label it fills.

Each nullable read is currently written as `Number(F("x")) is { } c0 ? c0 : 0M`. This is a pattern match with a throwaway variable, used only to default a nullable decimal to zero, and the throwaway names (`c0`, `c1`, `c2`, and `r`, `r2` further down) add noise. The null-coalescing form `Number(F("x")) ?? 0M` says the same thing directly, so I am using it for both the exclusions sum and the later `reduction` sum built from `vCalcDR` and `vCalcReeRepRes`. I am deliberately not changing the `+=` accumulation into one large expression, and not moving the defaulting into `Number` itself. The `deductions` line checks the raw field lengths and `reduction != 0` separately, and other callers may rely on `Number` returning null, so changing its contract is out of scope.

The semantics have to be identical. `?? 0M` yields the value when `Number` returns a non-null decimal and zero otherwise, which is exactly what the `is { }` pattern did. The `Sum(F("vISSQN"), F("vPis"))` term is already added without any null handling, so I leave it as it is. When every field is blank, the exclusions cell still shows `Money` of zero rather than a dash, just as before. `reduction` still starts from `vCalcDR`, so the `deductions` fallback logic, the `vDR` preference and the `Dash` case keep their present behaviour.

Both values are method locals, so the rename should not reach beyond this method. I will still search the project for `issqnTotal` in case a comment or a test names it.

Tests should pin the output and not the implementation. A note with all five exclusion fields set should produce the same formatted amount in the exclusions cell as today. A note with some of them blank, and one with all of them blank, should show the partial sum and zero. For the ISSQN rows, a note with only `vCalcReeRepRes` set and no `vDR` or `vCalcDR` should still show that amount as deductions. A note with none of these fields set should still produce `Dash`.